When another project is loaded while the report settings view is open, the view keeps showing selections and choices left over from the previous project. It should reset and reflect the settings of the newly loaded project, so that users do not act on stale report sections.

Today ReportViewController builds its ReportSettingsViewModel once, in the constructor, from ReportConfiguration.SubReports. After that, nothing tells the view model that the current project has changed. A section deselected in one project stays deselected after another project opens, even though the repository now holds different settings. The base class probably offers an overridable OnCurrentProjectLoaded handler that receives ProjectLoadedEventArgs. I'll override it and call CleanCurrentViewModel on the existing view model. I'm not replacing the instance, because callers may already hold a reference to its sections. The null check covers a load event that could arrive before the view model is assigned. I still need to confirm that CleanCurrentViewModel re-reads the persisted state, not just the dirty flags.

The test should open a project, apply a change, make a further unapplied change and cancel, then open the project again. After the reopen, the same section view model should show as selected again. The controller is now disposed in the test, probably so that its project-loaded subscription is released and cannot leak into other tests.